The copy routine stores MessageBox.Show results it never uses. In the informational path it writes the result back into lineaDaLeggere, overwriting the message text. This misleads readers and risks later code using a button name instead of the message. The message boxes should only be shown.

The informational dialog is shown only when flagAuto is false. Its DialogResult is converted with ToString and assigned back to lineaDaLeggere, so after the dialog that variable holds a button name instead of the text. The error branch in the catch block assigns the result to intButtonPressed, which is never read. Both dialogs have only an OK button, so there is no choice to act on. I will call MessageBox.Show as a plain statement in both places. Keeping the values and branching on them would add no meaning.

For the edge cases: when flagAuto is true, no dialog is shown and lineaDaLeggere keeps its text either way. Whether lineaDaLeggere is read later in that block, around the clipboard handling, still needs a look. If it is, the interactive and automatic paths behave differently today, and the change brings them in line. A test should check that lineaDaLeggere still holds the composed message with the "in " + Percorso suffix after the dialog closes.